When a POS bill is posted to the PMS, two behaviours need to be reliable and covered by tests. First, the shift code on the posted detail should come from the shift mapping using either the bill's paid time or its open time, whichever the configuration selects, because a bill that spans a shift boundary otherwise lands in the wrong shift. Second, a card payment should use the payment mapping for its specific card type when one exists, fall back to the general mapping otherwise, and post a masked card number.

The send path looks up a shift code and a transaction code for each bill, and these choices decide how revenue and payments are split in the PMS. I want tests that pin both down using the existing fixture. Bill 1 opens at 12:00 and is paid at 12:40. If I move the breakfast mapping's EndTime to 12:10, the two times fall on opposite sides of the boundary. With the config flag set to 0 (paid time) I expect "DN", and with 1 (open time) I expect "BF". Checking the distinct shiftcode values in posinfdetail makes sure every detail line agrees, not just the first.

For cards, I switch bill 2's payment to pay type 2 with a full card number and a card type. Then I add a payment mapping row that probably keys pay type 2 plus card type 3 to "P04", and a matching tranlist entry so the PMS accepts the code. Card type 3 should resolve to "P04". Card type 5 has no specific row, so it should fall back to what is probably the existing general mapping for that pay type, "P02". This is the edge case that matters: the card-type lookup must not hide the fallback. I still need to confirm the meaning of the mapping columns against the schema.

In both cases the foliotran payment row (payf "P") should carry the number masked as the first six digits, X's, and the last four. If the send code doesn't already honour the open/paid setting, apply card-type mappings, or mask numbers, it needs to change alongside these tests. Each test asserts the exact result strings so that a silent fallback shows up as a failure.